The tag extractor plugin code carries a lot of noise that makes it harder to read and maintain. It calls ToString on values that are already strings, casts values to the types they already have, and declares throwaway locals that are used once. It also tests map browser items against a bare 0 to mean "folder or group". The same habits appear across the HEK+ codebase. I want this file tidied so that it says what it means, with the folder check stated by name. Nothing the plugin does should change: resource loading, script conversion, queueing and extraction should all behave exactly as they do now.

This is a readability pass, not a bug fix, so my first rule is that every edit must be behaviour-neutral. Several kinds of clutter show up in this file. The resource lookups for icon_small.png and HTC.ico build their names with assembly.GetName().Name.ToString(), but Name is already a string. The image loaded from the manifest stream is cast to System.Drawing.Image when it is assigned to itemAddToQueue.Image, though it is already declared as that type. The same redundancy appears elsewhere in the codebase, in the help file loader, the layout config loader and the exception logger's ProductVersion line, so this file follows the same pattern.

The script conversion path declares scrid and scr, assigns dlg.XmlFile to scr, replaces it with Path.GetFileName(scr), and then takes its first four characters for StringToUInt. I can write that as one initialisation of scrid. The nearby comment about the four-character minimum still holds, because Substring(0,4) still throws on a shorter file name. That is the existing behaviour, and this pass should not quietly change it. The PluginWindows getter likewise builds a named array only to return it, so returning the array expression directly is equivalent.

The casts I want to drop need to be checked against declared types, because the compiler will reject a wrong one. FirstCommand is cast to ConversionScript.CommandStruct both here and in the script parser, where root.command is assigned the same way. Removing the cast is only valid if the property is already declared as CommandStruct, and the compiler will tell me if it isn't. The same applies to MapBrowser.CurrentMap being passed to the ScriptParser constructor without the (Map) cast, and to AllTagIDsInGroup and AllTagIDsInFolder going into ArrayList.AddRange without the (uint[]) cast. AddRange accepts any ICollection, so the only risk is if those methods return something else. I leave the (Map)lvi.Tag casts alone because Tag is object. I also keep the (uint[])tagssel.ToArray(typeof(uint)) casts, since that ToArray overload returns Array.

The item type check needs the most care. Both the selection handler and the queue processor test item.Type == 0 to decide whether an entry is a folder or group that expands into many tag IDs, or a single tag. A named comparison against ListViewItemExType.Folder says this directly. I need to confirm that the Folder member of that enumeration actually has the underlying value 0 and that Type is declared with that enum type. Otherwise the rename would change which branch runs. I also reword the comment next to the first check so it talks about folder entries rather than "type 0".

I don't expect anything else in this file to need changing. Other files in the solution are getting the same treatment, for example the registry reads whose ternaries collapse into plain comparisons, but those are independent of this one.

A test here should show that nothing moved. The small icon and the HTC icon still load from their manifest resources. Converting an XML script still takes its script id from the first four characters of the file name, and a shorter name still fails as it did before. Selecting a tag group, a folder and a single tag still yields the same tag ID lists for extraction. Processing a queued folder item still builds a parser over every tag in that group or folder.